The serial port client in this library has naming that is inconsistent and partly misleading. Its private receive buffer field uses a PascalCase name with a leading underscore. Its local variables are capitalized. The count of bytes received from the port is stored in a variable called "WritedLength", which reads as a misspelled write count. Anyone reading the read loops has to stop and work out what that value means. The class should follow the usual C# conventions: camelCase for fields and locals, and names that say what the value is. Behaviour must stay exactly as it is.

Every receive path in ComClient has the same shape: a loop reads from Client.BaseStream into a buffer, copies that many bytes into a MemoryStream, sleeps or delays 100 ms, and stops when BytesToRead is zero or the target length is reached. The parameterless read paths and WriteAndRead/WriteAndReadAsync share the private field _ReadBuffer, which holds 8196 bytes. Read(int length) and ReadAsync(int length) each allocate a local ReadBuffer sized to the requested length. The write helpers put their result in a local named WriteResult.

Nothing here is broken at runtime. The problem is readability and consistency. Stream.Read returns the number of bytes read into the buffer, so "WritedLength" names it backwards and misspells it. A reader could easily think the count refers to the MemoryStream write that comes next. Capitalized locals such as ReadBuffer and WriteResult look like properties or types at a glance. That is worse in Read(int length), where a local ReadBuffer sits next to a field with nearly the same name. I also plan to clean up a misspelled local in TcpServer and drop a using directive that is probably unused, so the codebase reads the same way throughout.

I'm choosing plain renames over restructuring. The sync and async loops are near duplicates, and folding them into a shared helper is tempting, but that would change control flow. That flow includes the Close/CloseAsync early returns and the different stop conditions. It doesn't belong in a naming cleanup. The renames: _ReadBuffer becomes _readBuffer, following the underscore-camelCase convention for private fields. The local ReadBuffer becomes readBuffer. WriteResult becomes writeResult. WritedLength becomes readLength in every loop, since it is the byte count returned by Read or ReadAsync. I'm not renaming public members such as Client, WriteTimeout or ReadTimeout, because that would break callers.

Scoping is the one thing to watch. In Read(int length) and ReadAsync(int length), the local readBuffer and the field _readBuffer must stay distinct. The underscore keeps them apart, so the length-bounded reads still use the per-call array. Only the parameterless paths and WriteAndRead/WriteAndReadAsync use the shared 8196-byte field. In ReadAsync(int length), the AsMemory slice is taken from the local, bounded by length minus the current MemoryStream length. That has to keep referring to the local after the rename. The 8196 size stays as it is; this is not the place to question it.

_readBuffer is private, so every reference to it is inside this class, and the compiler will catch any I miss. The locals are scoped to their methods, and I have to rename each one consistently, in the sync and async versions alike. In the other file, removing the System.Buffers using should be harmless if nothing there relies on ArrayPool or similar types. A build will confirm that.

No test should need to change. The existing read, timed-read and write-then-read paths should return the same bytes as before. If I add anything, it would pin down that Read(length) returns exactly length bytes, or null after Close, and that the parameterless read collects everything available until BytesToRead reaches zero. Those are the behaviours a careless rename between the field and the local could quietly break.